In the barcode encoders, the local variables that hold each character's bar/space pattern have names that hide what they hold. The add-on encoder calls it `differed`, and the other encoders call it `filter`. The parity-table index in the five-digit add-on is called `listoption`. These names make the encoding loops harder to read and to compare across symbologies, even though the logic is the same everywhere. Each name should say what it holds: the module pattern for the current character, and the row of the parity map that the checksum selects. Behaviour must not change at all.

In `encode`, the code calls `mcode(data)` and walks over each character of the result. A switch sets a string of 'w' and 'b' modules for that character: digits '0' to '9', the alternate-set letters 'o' to 'x', the '<' start marker and the '+' separator. That string is then appended to `result`. The variable holding it is called `differed`, and the name means nothing to a reader. The encoders in the other files use the same structure, but there the variable is `filter`, which suggests something gets filtered out when in fact it is just the emitted pattern. Further down, `total % 10` picks a row of `EXT5PARITYMAP`, and that row decides per position how each of the five digits is encoded. The variable holding that row is called `listoption`.

My fix is a pure rename. I'll use `pattern` for the per-character module string in this file and in the sibling encoders, so all the loops read alike. I'll use `parityRow` for the `total % 10` value, since it is the row index into the parity map. I considered pulling the duplicated switch tables into a shared helper, because the digit patterns repeat across the encoders. But the encoders switch on different things: characters here, integer codes elsewhere. Their extra cases (guards, separators, right-half complements) also differ, so merging them is a larger change that should be reviewed on its own. Renaming first makes that later comparison easier.

I need to keep every behavioural detail the same. The `default` case leaves the variable unchanged, so an unexpected character appends the previous character's pattern again (or an empty string on the first pass). The rename keeps that exactly, as long as the declaration stays outside the loop. The empty cases in the sibling encoders (121, 124, 94, and so on) work the same way and have to stay as they are. I must also check that `pattern` doesn't clash with any field or other local in these classes. A clash would either fail to compile or, worse, silently shadow a field. Once the rename is applied to the code and comments in each encoder, no reference to `differed`, `filter` or `listoption` should be left.

The same rename goes into the other encoder files that declare `filter`, covering every assignment in their switch blocks. Nothing public changes, so callers need no updates.

A test should pin down the output. It should encode a few fixed inputs through each encoder, including an add-on case that covers different `total % 10` values, and compare the module strings with values captured before the rename. That shows the rename changed nothing. It is also worth including an input that hits the `default` branch, so the repeat-previous-pattern behaviour is recorded rather than changed by accident.